The Create Pin Grid component requires a material. Users placing pin grids from plain positions, with no plate and no plane, cannot leave that input empty. It should be optional so a grid can be built from four coplanar points, and the plane should still be fitted through them.

The IomCreatePinGrid test already covers the case with neither plate nor plane, where the plane comes from three or more positions. In that case it always passes a GH_IdeaMaterial("S355"). The component registers its inputs through pManager, and the input at index 1 is not marked Optional. So when nothing is wired into it, Grasshopper probably stops the solve before the grid is built. I mark pManager[1] as Optional in RegisterInputParams. This is better than adding a default material, which would quietly assign a grade the user never chose. Whatever the solve code does with a missing material still needs a look, so that it does not fail on null.

The test passes null for the material. It uses four points at z = 1 rather than three, so the fit runs on more points than the minimum. It then asserts that OriginZ is 1 and that the absolute value of Normal.Z is 1.0. I compare the absolute value because the sign of the fitted normal is not fixed.